The scenario upload and share flow reads the global current scenario in some places, while the rest of the form uses the scenario it was handed. When the scenario being uploaded is not the globally selected one, the form can get the wrong simv_id or the result can go to the wrong scenario. The share links can also point at the wrong scenario id. Everything should use the scenario that is actually being uploaded.

The form builder already takes a `scenario` and its `manifestItem`, and most fields come from those: derivesFromVersionId, role, the zip name built from scenarioName, language and region. Two places reach for `Globals.scenario` instead. One is the "N/A" check that decides whether to add `simv_id`. The other is the scenario object passed along with the upload request. So the `simv_id` guard can test one manifest and then add a value from another. Either an "N/A" gets sent, or a real id gets dropped. The request can also carry the wrong scenario. I'll make the guard test `manifestItem.latest_simv_id` directly and pass `scenario` to the upload call. Then the check and the value always come from the same manifest item.

In the share handler, the links are built from `Globals.scenario.scenarioManifestItem.sims_id`. The comment there says the id should come from the manifest that was just updated. I'll switch that to `_scenario`, which is probably the scenario this callback was set up for. I still need to confirm that `_scenario` is the object whose manifest gets updated before the links are built. Otherwise the links could show a stale sims_id. A test should upload a scenario other than `Globals.scenario`. It should check that `simv_id` is present or missing based on that scenario's own manifest. It should also check that both share links carry that scenario's sims_id.